On the QC report form, the two chart panels (the peak chart in the first group and the RVRF chart below the grid) come up empty: they have no plotting area and no legend, so any series put into them never shows. Both charts should display data with a visible legend as soon as the form opens, so the QC report is actually usable.

The designer code for QcReportForm sets up Chart1 and Chart2 with only a name, location and size (620 by 300, at (6, 77) and (6, 96)). A DataVisualization Chart built this way has an empty ChartAreas collection and an empty Legends collection. Series can be added, but with no chart area there is nothing to draw them into, and with no legend the series names never appear. That matches the blank panels. The code that fills the charts probably assumes a default area exists, and it still needs a look to confirm the series refer to the names I pick.

The fix is to add one ChartArea named "ChartArea1" and one Legend named "Legend1" to each chart in the initialization block, right after the Name assignment. I use the standard default names because a Series with no explicit ChartArea or Legend binds to the first one, and any code that refers to them by those names will find them. I could create them at runtime in the form's load handler instead. Keeping them in the designer block means the charts are complete no matter which code path fills them. Each chart gets its own instances, since an area object can't be shared between charts. A test should open the form and check that each chart has exactly one area and one legend, and that a series added to either chart renders.